Serializing a material fails when its main texture is anything other than a Texture2D, such as a RenderTexture. The serializer throws instead of recording the texture size. Any texture type should work, since only width and height are needed. The round-trip tests should cover this, and also a texture name with non-ASCII characters.

The material serializer checks whether value.mainTexture is non-null, then casts it straight to Texture2D to read width and height into mat.TextureSize. A comment already warns that other texture types throw there. The cast isn't needed, because width and height live on the base Texture type. Reading them from value.mainTexture as a Texture removes the failure for RenderTextures and any other subclass. A type check that skips non-Texture2D textures would also stop the crash, but it would lose the size for no reason. Any Texture2D-specific use of the texture elsewhere in the serializer, such as reading pixels, still needs a look. It would hit the same problem and may need its own guard.

For tests, I give the material in the culture-sensitive round-trip case a 4×4 RenderTexture as its main texture. That test should pin down that serialization no longer throws and that the texture size comes back intact. Separately, I rename the texture in the weapon test to "Bétula" so a non-ASCII name is exercised through the round trip.